The native-interop wrapper classes spell out null pointers and simple conversions in long, noisy forms: casts of zero through UIntPtr to each pointer type, typed zero-literal casts, and enum values passed through an intermediate short before reaching the native enum. This makes the constructors, teardown paths and call sites in the application wrapper hard to read, and masks what each line does. I want these written the plain C# way, with the same runtime behaviour: pointers start as null and are reset to null after destruction, and native calls get the same arguments as before.

In mMIApp, both constructors set thirteen native pointer fields (m_pInstanceData, m_pJGD, m_pNADCON, m_pRGF93, m_pNTv2, m_pVectorSymbolInfo, m_pBitmapSymbolCache, m_pProjectionAliasConverterCallback, m_pChangeManager, m_pAppSelection, m_pApp, m_pDAE, m_pCP) to null. They do it by casting (UIntPtr)0 to each concrete pointer type, so every line restates its field's type. The same idea appears in other forms elsewhere in the file. ClearInstanceData passes a UIntPtr-cast zero to Module1.SetInstanceData. The two-argument MakeExprPacket forwards (MIDataEngine *)0. The instance-data teardown assigns (Ixbemex.InstanceData *)0L. Cleanup resets each pointer with a typed zero cast after calling the matching NativeMethods.Destroy* function. AppendBrushBitmap converts the IntPtr by going through void* before casting to HBITMAP__*.

Nothing here is broken. The problem is readability. Inside an unsafe context, C# converts the null literal to any pointer type, so each of these casts adds only noise. The mix of styles (UIntPtr casts, 0 and 0L literals, default(T*) and (T*)null elsewhere) also makes a reader wonder whether the differences mean anything. They do not: every one of them is a null pointer. My plan is to write null everywhere a null pointer is meant. That keeps the "init to NULL in case an exception is raised" intent in the constructors, and the double-cleanup guard in the teardown, exactly as they are.

Some alternatives suggest themselves. I could keep the cast and drop only the UIntPtr, or use default(T*). Both still repeat the type on every line, and null is the form the surrounding code already checks against, for example m_pInstanceData != null in Cleanup. For MakeExprPacket, passing null to the three-argument overload relies on overload resolution. The only three-parameter candidate takes MIDataEngine*, so null binds to it without ambiguity, and I will confirm that when compiling. For AppendBrushBitmap, casting the IntPtr straight to HBITMAP__* relies on the explicit conversion from native-sized integers to pointers in newer C#. I need to confirm that the project's language version accepts it; if it does not, the void* step has to stay.

The same pass reaches other wrappers, and I want it consistent. Null checks and initialisations in the raster, geo-dictionary, selection and USN-grid wrappers become null. Redundant pointer casts go from the font, brush and pen equality operators, and from GetInternal. The (int) casts on parameters that are already int are dropped. The enum conversions to MIUNIT and CSYS_TYPE lose the intermediate short. The comment in CreateCSYSFromParameters should then say that each managed enum casts straight to its native twin. One case needs more care: IsValidEllipsoid currently routes the value through byte, so only the low 8 bits reach the native check. Dropping that cast passes the full value. It only leaves results unchanged if all mEllipsoid values fit in a byte, which I need to verify before calling it a pure cleanup. The short-to-enum removals likewise assume that managed and native values line up within range. That is probably true but worth a look.

Edge cases are few, because the semantics are unchanged. Cleanup still destroys, then nulls, each object in the same order: app selection, change manager, command processor, data-access engine, application. The null check on m_pInstanceData still guards the rebinding step. Calling Cleanup twice still sees nulls on the second pass.

For tests, I want to show that constructing and disposing mMIApp twice, in both constructor variants, does not touch freed pointers. ClearInstanceData should still return the engine's result when unbinding. The two-argument MakeExprPacket should behave like a call with an explicit null engine. AppendBrushBitmap should receive the same handle value. If the enum casts change, a distance or CSYS creation with a known unit should give the same result as before, and IsValidEllipsoid should be checked across the full mEllipsoid range.